When a stream is stopped while the watchdog is reconnecting it, the output it has just added is not always cleaned up. If the stream was on any channel other than 1, the removal targets channel 1, and a stray stream output stays on the real channel. The removal should hit the channel the stream was actually running on.

In the watchdog loop over `Durum.YayinAcik`, I read the stream's channel with `_yayinAktifKanal.GetValueOrDefault(n, 1)` to query `KanalBilgisiAsync`. If the output port is missing, the loop reconnects. If `Durum.YayinAcik` no longer contains `n` afterwards, it sends `REMOVE` to undo the output it just opened. That `REMOVE` looks the channel up in `_yayinAktifKanal` a second time. Several awaits run between the two lookups. A stop that lands in that window probably removes the entry for `n` along with clearing the open flag, so the second lookup falls back to 1. The command then names the wrong channel and the new output is left behind.

The fix is to read the channel once into a local before the first await and use it for the query and the `REMOVE` alike. That keeps the cleanup on the same channel the check ran against. I should also look at whether the reconnect step in between reads the map again, since it could disagree in the same way. With channel 1 the bug never shows, since the fallback is also 1. A test should put a stream on channel 2, stop it during reconnection, and check that the `REMOVE` targets channel 2 with port `CikisYayinTaban + n`.